When the UI thread cannot create its control, for example because no display is available, startup hangs forever and nothing explains why. It should instead fail within a bounded time with a clear error that carries the underlying cause. That way headless or broken environments get diagnosed rather than freezing.

Today StartUiThread spins up an STA background thread that creates a Control, calls CreateControl, signals the ManualResetEventSlim, and then enters Application.Run. The caller blocks on ready.Wait() with no timeout. If New Control() or CreateControl throws, the thread dies before ready.Set() runs. The caller then waits forever and the exception is lost on a background thread. The same happens if creation simply never returns.

I'll wrap creation in Try/Catch/Finally. The exception goes into a captured local, and the event is set in Finally so the caller always wakes. Application.Run only starts when creation succeeded. On the calling side I'll wait for 60 seconds. On timeout or a recorded failure I'll throw InvalidOperationException with the original exception as the inner one. I'll leave the 60-second timeout's exact value for review.

Tests should check two things. When creation throws, the caller gets InvalidOperationException with the inner exception preserved instead of hanging. When creation succeeds, the control still comes back as before.